Storyboard and DispatcherTimer each carry their own copy of the same per-frame timing: a running flag, an elapsed time counted from Begin, and an Update that adds the frame's delta time. Any fix to frame timing has to be made twice and can drift between the two. Both classes should share one implementation. Each should keep its current behaviour, and callers should still use Begin.

Storyboard is a MonoBehaviour. Begin resets _elapsed and sets _running. Its Update returns early when not running, adds Time.deltaTime to _elapsed, and feeds _elapsed to every Vector2Animation in Children. Once no child has a Duration above the elapsed time, it clears _running and raises Completed. DispatcherTimer has the same flag, elapsed counter and Begin, with only the per-frame decision differing. I'm pulling that shared part into an abstract FrameClock MonoBehaviour in the Timer namespace. It owns Begin, a protected Stop, a protected Elapsed, and the Update that advances time and then calls an abstract OnFrame.

Storyboard then keeps only the animation loop and the completion check in OnFrame, calls Stop instead of clearing the flag, and swaps its UnityEngine using for the Timer namespace. Vector2 still needs to resolve there, which is probably worth a look. DispatcherTimer moves onto FrameClock as well. It resets Elapsed and calls Stop when it is not looped. Begin stays public, so existing callers are unaffected. Tests should pin down three things: the Learn page's tweens still finish after their durations, Completed fires exactly once, and a looped timer keeps ticking.